The coin pickup code and related gameplay scripts contain small readability issues: redundant gameObject.transform chains, a misspelled field name, and pointless .transform calls on values that are already Transforms. Clean these up without changing any behaviour, so the scripts are easier to read and maintain.

In GoldcoinObject's OnTriggerEnter, when a collider tagged "Player" enters, the coin hides the MeshRenderer on its "GameObject" child. It then parents itself to the player so the glow follows, activates its "Glow" child, adds currency and destroys itself after 0.6 seconds. Every step except the currency call and the destroy goes through gameObject.transform. On a MonoBehaviour that is the same object as the component's own transform property, so the extra hop only adds noise. I'll use transform directly. The lookups, the parenting, the SetActive call and the destroy timing stay exactly as they are.

This is part of a wider tidy-up. SpringBoard's motoBoady field is a misspelling, so I'm renaming it to motoBody everywhere it's used. In CircleItem, FindChild already returns a Transform, so the trailing .transform does nothing. Neither edit changes behaviour when the children exist, but a missing child no longer throws at the lookup, only where it is later used. A quick play-test should still confirm three things: a coin hides, glows, follows the player and disappears after 0.6 s; springboards still launch; and loops still lock rotation.